The SavedGame test helper writes its own player-prefs file by hand, duplicating the file format and location that GameProcess already knows how to produce. It should reuse GameProcess's shared saved-data setup, so the tests don't drift if the prefs format changes.

Right now SavedGame calls GameProcess.NewDataDir, builds a list of tab-separated "i\tKey\tValue" lines, and writes them to playerprefs.txt. The list starts with TimesLaunched 1, ShowTutorial 0, Music 1 and SFX 1, and the caller's values are appended after. It then returns the directory. That repeats knowledge of the prefs file name and line format that belongs to GameProcess. GameProcess.SavedData probably already does this from a set of key/value pairs, so I'll pass it the four defaults followed by the caller's values, combined with Concat and ToArray. That means adding System.Linq.

I need to keep the order the same: defaults first, then the caller's entries. A caller who passes TimesLaunched or ShowTutorial then sees the same result as before, whatever rule the game uses for duplicate keys. I should confirm that SavedData accepts an array of (string, int) tuples, returns the data directory, and writes the same "i" integer entries. The existing tests that start from SavedGame act as the check that a saved game still skips the tutorial and loads with the given stats. The System.Collections.Generic and System.IO usings stay, since other code in the file may still use them.